The "多边形要素统计" (polygon element statistics) ribbon command has no test that walks through it from start to finish. It is the command that counts point features inside a drawn polygon, split by what each feature code names. Without a test, a regression could go unnoticed in three places: which point layers the chooser offers, which of them are ticked by default, and how each layer's points are grouped and counted. I want a test that opens the default map, draws a polygon, and checks the layer choice and the counts in the result grid.

This test class already drives ribbon commands through a simulated user. The nearby statistics test asserts rows such as "给水 3 277.000 2". The polygon element statistics command has no coverage. As I understand it, it opens a frmSelectLayer that lists the point layers (probably read from layerlist with ISYSBM). Its confirm button, simpleButton1_Click, then shows a frmYSStatic whose gridControl1 is bound to a DataTable with the columns 图层, 附属设施 and 数量(个). The grouping label should be whatever the COMPARISON lookup gives for each point's 要素代码.

I keep to the existing pattern: user.Ribbon, user.ShowMap, then user.Polygon with a square from 40000,30000 to 40150,30150 around the west part of 解放路. The owned forms are reached through form.OwnedForms, and the private controls through the Field and Call helpers. I don't reach into the command's internals.

The polygon should enclose J1 and J2 (a valve), Q1 and Q2, Y1 and Y2 (inspection wells), and Y4 (a gully). The chooser should offer 燃气管点, 给水管点 and 雨水管点, all ticked. I sort the items because their listing order isn't a contract. The grid rows are sorted for the same reason.

The expected rows pin down two things. Codes with different meanings in the same layer split into separate rows: 给水管点 has 给水管点 1 and 阀门 1, and 雨水管点 has 检查井 2 and 雨水篦 1. Codes that resolve to the layer's plain point type count together, so 燃气管点 shows 燃气管点 2. Y4 sits in the fixture as a gully, and the Pipe3D test now also picks the Y4-Y2 rain line. Those fixture points need to stay where the polygon expects them.